On Android the app loads its Forms application without ever starting its ABP module system. Services and view models that are resolved through dependency injection are therefore unavailable when the app starts. The module setup should run before the application loads so that those screens work.

Today OnCreate initialises the plugins, including MobileBarcodeScanner and ZXing's Forms platform. It then calls LoadApplication(new App()) inside RunOnUiThread. Nothing creates or initialises an AbpBootstrapper. Anything that App or its view models resolve from the container, probably the app services and IAccessTokenManager that the view models take in their constructors, has no registrations. I will call AbpBootstrapper.Create<trackXamarinAndroidModule>().Initialize() synchronously, just before the RunOnUiThread block, so registration finishes before App is constructed. I am putting it in the Android host rather than in App because the Android module probably has to register platform-specific implementations. I am also dropping the unused Android.Graphics, Android.Widget and Android.Locations usings.

One edge case still needs a look. OnCreate can run again when the activity is recreated, and calling Initialize a second time could register components twice. A test should check that, after startup, a screen such as the attendance view opens and its view model resolves with its dependencies.